The start tests in StartTests do not begin from a clean state. The local index tables that TelretiaOnlineProc keeps for server troops, guardians, items and messages, and its running reference counter, carry over from earlier tests. Each test's start should behave like a freshly launched program, so results don't depend on test order.

Right now the StartTests constructor only calls ForgetMasterData, which covers master data. TelretiaOnlineProc holds static state of its own: troopsTable, guardianTable, itemTable and messageTable map server entities to local indexes, and tableRefIndex is the counter that hands those indexes out. Because these are static, whatever an earlier test registered stays there. A later start run can then reuse or skip indexes and produce different numbering, so the tests are coupled to order.

These members are private statics, and I want to avoid adding a reset API to production code just for tests, so I reach them through reflection with BindingFlags.Static | BindingFlags.NonPublic. I cast each table to the non-generic IDictionary so one Clear call works whatever the generic types are, then set tableRefIndex to 0. That assumes the initial value of tableRefIndex is 0, which I still need to confirm. A rename would make GetField return null and throw, which at least fails loudly. A good check is running two start tests back to back and asserting both assign the same local indexes.